The exported DAE files are wrong in ways that break importers. Each triangles element's count attribute holds the number of indices rather than the number of triangles. The scene node ids do not match what the scene's node links point to. On some system cultures, float values are written with locale-specific formatting. The exported mesh should be valid Collada that opens correctly elsewhere.

Right now the writer sets the triangles count to num7, which is the submesh's index count, so a single triangle reports 3. Collada expects the number of primitives, so I want num7 / 3. The node id is built from the mesh name (text3) while its name attribute uses the renderer name (text2). The scene's links use the renderer name, so the id has to come from text2 as well. Vertex, normal and UV formatting goes through AppendFormat with no culture. I want to pass CultureInfo.InvariantCulture so decimal separators stay periods on every system.

The export test on BlankShip currently asserts count="3". I'll change it to count="1" for the single triangle. I'll also assert that the node element has id and name both equal to "Mesh-node", which pins down the renderer-based id. Pinning the culture fix would need a test that switches culture, and I'm leaving that for now.